The start-up test classes (DeathmatchTests, MatchTests, MissionTests) each keep their own private copies of the same small test helpers: the first local player, the routine that sets a menu row, and the world-lock wrapper. Each copy has to be kept in step by hand. These helpers should live in one place that every test class shares, with no change to how the tests behave.

Right now DeathmatchTests declares its own `Me` (`NorroFenPlayer.playerLocalList[0]`) and its own `Setting`. `Setting` calls `GameDriver.SelectMenu` on a row and then presses a key a set number of times. MatchTests holds the identical pair. MissionTests has `Me`, writes the Setting loop inline, and keeps a generic `InWorld<T>`, while GameDriver offers only an `Action` overload of InWorld. GameDriver is the shared driver the tests already call, so it is the natural home for these helpers. I'm making `Me` and `Setting` public static members of GameDriver and adding a generic InWorld there. The Action overload will forward to the generic one, so the lock handling lives in one body.

Each test file then gets `using static NorroFen.Tests.Start.GameDriver;` and drops its local copies. That is why `NoBots` in DeathmatchTests can keep calling `Setting` unqualified. It also lets `GameDriver.MenuPage` be shortened elsewhere. I'll check that no remaining local member clashes with a GameDriver name. The tests need to keep passing unchanged. No new test is needed, because behaviour stays the same.